Several helpers in the update, backup and database code use misspelled or unclear identifiers. The user-data deletion method is called "DeleteUserDate" when it deletes data, and local variables have vague or odd names such as "updatetempPath" for a directory being listed, or "mybd_path" and "dateName". The names should say what they hold, so the code is easier to read and search, with no change in behavior.

In SystemUpdateHelper, the private method DeleteUserDate(DirectoryInfo) locates App_Data/data.dat under the given directory and works on it. The name misspells "Data", and SystemBackupHelper has a private DeleteUserDate(string) with the same typo plus a call site in the restore path. I'm renaming both to DeleteUserData and updating that call site. Both methods are private, so callers inside each class are the only ones affected. I still need to check whether SystemUpdateHelper calls its own method anywhere, since every such call has to follow the rename or the build breaks.

The two listing methods each build a DirectoryInfo from the import or export path and call GetFiles on it. Calling that variable updatetempPath is misleading: it isn't a temp path, and it isn't a string. Plain "directory" fits better. In the DB helper, I'm renaming mybd_path to dbPath and the parameter dateName to dbName. That parameter name isn't part of any call signature unless some caller uses named arguments, which I'll grep for.

These are pure renames, so no test should notice a difference. A clean build and the existing backup and restore behavior are what pin the change down.